Across the data providers, the `SboConnection` property is cast to `TordeniaDbConnection` or `SboConnection` at every use before being handed to recordset helpers or other providers. These scattered `as` and hard casts add noise and can fail silently, since an `as` yields null. Callers should be able to pass `SboConnection` as-is, with its type guaranteed in one place.

Today the serial-number reservation code builds the reserve query and runs it through `SboRecordsetHelper.RunQueryNoReturn` with `(TordeniaDbConnection)SboConnection`. Sibling providers do the same thing with `as TordeniaDbConnection`, and one uses `as SboConnection` to reach `Company.UserSignature`. The cast is needed because the property is exposed with a looser type than the code actually relies on. Each call site repeats the assumption, and with `as` a wrong type turns into null further along instead of failing where it happens. The comment in the product-tree provider even notes that behaviour. I expect the property is being retyped (other files, probably a base provider) so that its static type already gives both the `TordeniaDbConnection` API (`DbTool`, recordset helpers) and the `SboConnection` API (`Company`). Then every cast can simply go. I prefer that to adding a typed helper accessor beside the old property, which would leave two ways to get the same thing.

In this file the two reservation calls just drop the cast. The query text and the fact that it runs on the SBO connection rather than on `Connection` stay the same, so the comment about it possibly running outside a transaction still applies. I still need to look at whether any caller relied on the null from `as`, and whether the now-stale comment in the product-tree provider should be updated. A test should check that reserving serials still runs on the SBO connection and returns the reserved keys.